Once `HideEverythingWithDelay` is called while no panel is showing, every later call does nothing: nothing gets hidden and the callback never runs. Callers rely on this method to close everything and then continue, so the UI can stall. Each call made when no hide is already running should take effect.

Right now `HideEverythingWithDelay` guards on `hideCoroutine == null` and stores whatever `StartCoroutine` returns. The coroutine clears `hideCoroutine` at its very end. When no panel is shown, the coroutine probably never yields, so it runs to the end inside `StartCoroutine`. It clears the field first, and only then does the assignment store the returned handle. The field stays non-null with nothing running, so every later call is ignored. The field is only used as a "running" marker, so I'll replace it with a `hidingEverything` bool. I'll set it before starting the coroutine so that a synchronous completion clears it last. If `StartCoroutine` returns null, for example on an inactive object, I'll reset it right away.

The coroutine keeps resetting the flag as its final step. A second call during a real hide is still ignored, and its callback still never fires, as the existing comment says. A test should call the method twice with no panel shown and check that the second call runs again. If the callback is invoked inside the coroutine, the test can check that both callbacks fire. A second test should check that a call made while a delayed hide is in progress is still ignored.